The work order history control no longer builds. The entity manager identifiers it passes when filling the Status, Priority and Group drop-downs (WorkOrderStatus, Priority, Group) are not the names EntityManagerEnum exposes now. The page's lists need to bind to the same managers as before so the history view loads, displays and selects values as it always has.

In its initial-load block, this control binds StatusDropDownList, PriorityDropdownList and GroupDropdownList through DropDownListHelper. Each call passes an EntityManagerEnum member plus the value and text fields, and none adds a leading blank item. The enum members now carry an EntityManager suffix: WorkOrderStatusEntityManager, PriorityEntityManager, GroupEntityManager. The work order edit control and the template control are moving to those names too, for both DropDownListHelper and CreateEntityManager calls, so the old short names here probably no longer compile.

I could add aliases back on the enum, but that keeps two names for every manager and works against the rename happening across the other pages. So I only swap the identifiers. Everything else stays the same: field names, the null find data, the false blank-item flag, and therefore the existing behaviour where a zero ID leaves the first item selected. Other files in this project probably use the old names as well and still need a look. A useful check is that the page compiles and each list fills from its proper manager.